An alarm that is sounding often doesn't stop once its minute is over. An alarm for 07:15 keeps going at 07:16, because the stop check only fires when both the hour and the minute are past the set time. The Earth check also uses seconds, so it can miss entirely. After an alarm is cleared, the clear can also block it when its time comes round again, for example on the same weekday later. An alarm should sound for its due minute only, stop as soon as that minute ends, and sound again on its next occurrence even if it was cleared earlier.

UpdateState starts the sound when the current Vana'diel or Earth time matches the alarm and the entry hasn't been cleared. Otherwise it stops the sound only under a separate condition. For Vana'diel time that condition is vt.Hour > _vanaAlarmTime.Hour && vt.Minute > _vanaAlarmTime.Minute. For Earth time it is dt.Minute > _earthAlarmTime.Minute && dt.Second > _earthAlarmTime.Second. Both are wrong. With an alarm at 07:15, 07:16 fails the hour test, so the sound keeps playing. Past the end of the hour, or past midnight, the minute or hour wraps to a smaller number and the test fails again. The Earth version ignores the hour and needs the seconds to be past the set seconds as well, so it can miss the stop for long stretches.

The second problem is the clear markers. Clear stores the current Vana'diel day in _vanaClearDay and the current Earth minute in _earthClearMinute. Nothing ever puts them back to "nothing cleared" except Reset. The start check presumably compares them against the current day or minute. So a cleared alarm stays blocked whenever that day or minute number comes up again. Say an Earth alarm is cleared at 07:15 while sounding: it can stay silent at the next 07:15, and an any-day Vana'diel alarm stays silent on the same weekday a week later. Clear is meant to silence only the current occurrence.

I'll replace each stop condition with "the current hour or minute differs from the due hour or minute". That is true for every moment outside the due minute, with no ordering, so wrapping at the hour or at midnight can't break it. It also drops the seconds from the Earth check. In the same branch I'll reset the marker: _vanaClearDay back to VanaDay.All and _earthClearMinute back to -1. I'd rather not try to fix the greater-than comparisons, for example with a modular distance. The alarm has exactly one due minute, so "not that minute" is the precise meaning. Resetting inside the stop branch ties "the clear has expired" to "the due minute has passed", which is the wanted rule.

Edge cases: during the due minute, a cleared entry fails the start test and also fails the new stop test. The marker therefore survives until the minute ends, and the alarm won't restart within the minute it was cleared. The stop branch now runs on every tick outside the due minute, so StopSound is called repeatedly. That probably does nothing when no sound is playing, but it's worth a look. The comments on the two markers, on Clear and on Reset need rewording to say "until the due minute has passed" instead of "for the rest of that day or minute". Reset stays useful for dropping a clear before the minute ends.

Tests should pin down three things. First, that an alarm sounding for its minute stops once time is outside that minute. The test can simulate this by moving the alarm time to a different minute, such as minute 59 of the next hour, and calling UpdateState. Second, that after Clear, moving away and then back to the due minute makes it sound again. Third, that it then stops once the minute is left. The Vana'diel any-day case should be covered too, retrying if the Vana'diel minute changes mid-test.